When a setup file is parsed, the parser drops matching entries from the existing detector and monument collections as soon as it reads each monument. If the read stops partway, the shared setup data is left half-changed. Other lookups later in the same read may also no longer find those entries. Existing data should stay intact until the whole file has been read, and only then should a monument replace a detector of the same name.

At the moment, each monument record is added to `updatedMonuments`. If `refMetrologySetupData.Detectors` or `refMetrologySetupData.Monuments` already holds that name, its PCEName and Description are copied over and the old entry is removed right away, while the file is still being read. That couples reading with mutation. Any failure or early exit after that point leaves `refMetrologySetupData` missing entries that were never put back. Any later step in the same read that consults Detectors or Monuments by name probably sees an incomplete picture, and that may include the step that finds the PCE a monument belongs to. I want the read phase to only look things up, and the commit phase to do all the changing.

So I keep the copy of PCEName and Description where it is but stop removing anything there. In the final loop, where each pair gets MeasuredTemp, CurrentTemp and CET and is added to `refMetrologySetupData.Monuments`, I first remove any detector with the same key. A monument that is also a detector then ends up only as a monument, as before. I no longer remove old monument entries in the read loop, so I still need to check how Monuments is emptied before that final `Add`. Otherwise a name that already existed would throw on a duplicate key. A test should parse a file in which a monument shares a name with an existing detector and another with an existing monument. It should check that PCEName and Description carry over, that the detector entry is gone afterwards, and that an aborted read leaves both collections unchanged.